The SAPFire exception types should not depend on the separate Common namespace or on ZENLELIX.ServiceWire; the wire library should come from ServiceWire. Today the base exception sits outside ZENLELIX.SAPFire, and its category enum has members with unclear names, so callers such as the progress reporter can't state intent readably. Callers catching any SAPFire error need a readable category (generic, null argument, callback, engine) on the base exception. The fatal, case, request and element exceptions should also be creatable from their own error code alone.

The file currently imports ZENLELIX.SAPFire.Common and ZENLELIX.ServiceWire. cFatalException, cCaseException, cRequestException and cElementException all derive from a cException defined elsewhere. That type's category enum is reached through names like cException.oy.c and oy.f, whose meaning is unclear. The derived classes already call a base constructor of the form (3, "ZenlelixGo Error", details). Other files are moving to the plain ServiceWire namespace, so the remaining dependency on the Common namespace has to go. I'll define cException directly in ZENLELIX.SAPFire, next to its subclasses.

The new base gets a readable eExceptionType with GENERIC, NULL_ARGUMENT, CALLBACK and ENGINE, exposed through a read-only ExceptionType property. It has three constructors: one wrapping an inner exception as GENERIC, one taking a type and a message, and the protected (int, caption, details) form the subclasses already use. That last one casts the int to the enum, so the 3 every subclass passes becomes ENGINE. A cast does not reject out-of-range ints, which is fine while only 3 is used. I'm also adding protected constructors that take only a code: cFatalException builds "Fatal error N", and the others look up Details[(int) type] and store mType. An eType with no matching Details entry would throw an index error, so the tables and enums must stay the same length.

ProgressReporter needs oy.c replaced by NULL_ARGUMENT and oy.f by CALLBACK. Any other references to the old type or to the Common namespace still need a look, and the old cException definition must not remain alongside the new one. Tests should pin down that ExceptionType is ENGINE for each subclass. They should check that the message reads "ZenlelixGo Error: " followed by the details. Finally, a null callback in ProgressReporter should raise NULL_ARGUMENT with the parameter name as the message.